Several source files carry using directives for namespaces the code no longer needs. They clutter the headers and make the build depend on assemblies, such as the Google Drive API packages and some vendor libraries, that should not be required. Remove these leftover imports, keeping behaviour unchanged, so the dependencies the project really needs are clear.

In this file the header imports TransferObjects, BCnet and FPCore at the top level. It also has a conditional block guarded by __MonoCS__ that pulls in UblSharp, the Google Drive v3 aliases GADrive and GData, and MySQLDriverCS next to the GAuth alias, RestSharp, iTextSharp and System.Net.Sockets. As far as I can tell, nothing in the file's body uses types from the namespaces I plan to drop. That includes the GADrive and GData aliases, so probably no Drive calls are left here. I delete just those directives. I keep GAuth and the other conditional imports, and I keep the whole #if __MonoCS__ block, because the non-Mono and Mono builds resolve different sets of namespaces.

Related files get the same cleanup, for example removing the Drive v3, dsbarcode, CeFCom, WooCommerce, myPOSTerminal and FPcore usings elsewhere. Project references to those packages could be dropped afterwards, but I still need to check each one. The check is that both the normal and the __MonoCS__ configurations still compile. I must also confirm that no extension methods or attributes came silently from a removed namespace.